The automations service is split across several partial files, and the same injected dependency goes by different names depending on which file you are reading. The sender is `avisador` in one file and `ahko` in others. The run starter is `encargos` here and `ahku` there. The context factory is `dbFactory` in some places and `ahkk` in others. Several names, such as `ahkp` and `ahkz`, say nothing about what they hold. This makes the code hard to read and review. Each collaborator should have one clear, consistent name everywhere, and behaviour must not change.

`AutomatizacionesService` is a sealed partial class spread over several files, and each part reaches the injected services under whatever name that part happens to use. In the part I'm looking at, `Contexto` reads the user from `httpContext`. The audit write goes through `dbFactory` and `useCaseEventLog`. Warnings go through `avisador`, SQL conditions through `consultas`, and Selrovik runs through `encargos`. The other parts call the same kinds of things `ahko`, `ahku`, `ahkk`, `ahkp` and `ahkz`. Those names are unclear, and they make it look as if the class has more collaborators than it does. `avisador` and `ahko` are both used for `AvisarProblemaAsync`, so they are plainly the same sending service. `encargos` and `ahku` both expose `IniciarAsync` with an `AutomatizacionCorrida`. `dbFactory` and `ahkk` both hand out `CreateDbContext(alias)`.

The fix is to give every dependency a single, role-describing field name and use it in every partial. That means `_httpContextAccessor`, `_dbFactory`, `_auditoria` for the use-case event log, `_envio` for sending and warnings, and `_consultas` for read-only queries. It also means `_encargos` for starting runs, `_audiencias` for resolving audiences, and `_selrovik` for the optional wake service. The underscore prefix marks these as private fields, not parameters or locals. That matters here because names like `consultas` or `nombres` read just like the locals that sit next to them.

I could leave the short, descriptive names already used in this file (`avisador`, `consultas`) and only rename the cryptic ones. That would still leave two conventions in one class, and `avisador` undersells a service that also does `EnviarAsync`, `EnviarJuntasAsync` and `EnviarADestinatarioAsync`. So `_envio` is the better name. A wider refactor, such as splitting the class, is not what's being asked for.

Because this is a pure rename, behaviour must stay exactly as it is. Observations are still cut with `Recortar(…, 500)` before the audit append. `AvisarProblemaAsync` and `AvisarTerminoAsync` keep `CancellationToken.None`, so warnings still go out during cancellation. The `_selrovik is null` guard keeps its null check, because the wake service is optional. I have to be careful not to let a rename turn into a semantic change: a different overload, or a swapped argument.

Beyond these call sites, the place where the fields are actually declared and assigned needs updating. That is probably a constructor or primary-constructor parameter list in another part of the class. It has to declare each new field once, and there must be no leftover old names, or the partials won't compile. Another class in the same namespace also uses `dbFactory` and `agentChats`. It should get the same treatment (`_dbFactory`, `_chats`) so the folder reads consistently. I still need to check how its fields are declared. DI registration should not need to change, since constructor parameter types stay the same.

Tests mostly need to show that nothing moved. The build must succeed, and the existing automation tests should pass unchanged. Worthwhile things to pin down if they aren't covered yet: the audit log entry is truncated to 500 characters; a switched-off automation still triggers `AvisarProblemaAsync` even with a cancelled token; the `TerminaCuando` path records success and calls `AvisarTerminoAsync`; and a missing Selrovik service returns quietly without throwing.